The login-to-main-window test only covers a fresh login with "remember password" switched off. It then prepares the main window by calling its menu-enabling routine directly. Nothing checks that a remembered user is actually restored when the main window starts. We want the test to tick the remember box, clear the signed-in user, and start the main window the normal way. It should then confirm that the status bar shows the restored user and the administrator menus are enabled. The test must not touch the settings a real installation uses.

At present the test fills in the login form and clears "chkRemberPassword", so nothing is persisted. It leans on the static user that frmLogin holds after a successful login. The main window is set up by invoking DisplayOrEnableControls directly, so its load path never runs. The menus come out enabled only because the static user is still ADMIN from the login a moment earlier. The path users rely on is never exercised: start the app, have it read the remembered user, and show it.

I'll tick the remember box just before the successful click, so the login writes the user out. Then I'll reset the static user with frmLogin.setUser(User.UnknownUser), so the main window cannot fall back on memory and has to restore from storage. I'll start it through frmMain_Load, not a private helper, which runs the real startup sequence. Both forms will be pointed at a test-only location, "SOFTWARE\\TTLT55.TESTS", through a SubKey property. That keeps the test from overwriting a developer's real remembered login. I still need to check that frmLogin and frmMain both expose that setting and route every read and write through it. A hard-coded path anywhere would leak the test into real settings.

The test should pin down three things. First, the earlier checks stay as they are: the empty-field message TTLT5502_02, the wrong-password message TTLT5502_04 and the upper-cased ADMIN user name. Second, the first status strip item on TTLT5501_staMain reads the TTLT5501_User resource followed by "ADMIN" after load. Third, every administrator menu in the existing list is enabled. Asserting on the status text matters because menu state alone could pass for other reasons. Only a real restore puts the user's name there.